The shared UI and system helper is still referenced as MironoHelper in many places, including this touch-scroll behavior. The helper now goes by a different name, so every caller has to use it for the solution to build. Behavior must not change anywhere.

This behavior has two spots that look up the ScrollViewer under the FrameworkElement by calling MironoHelper.FindVisualChild<ScrollViewer>(fe). One is in the gesture handler and one is in the touch-up handler. Each logs through TraceHelper.WriteDebug and returns early when no ScrollViewer turns up. The helper class is being renamed to XfeHelper across the solution. Other callers of FindVisualChild, GetBitmapImageOfUserControl, GetJpgFromImage, IsUSBDrive, the window helpers and the rest also move to the new name, so this file has to follow.

I will change only the class qualifier and keep the same method and the same generic argument, so the null check and trace messages work as before. Keeping a MironoHelper alias or forwarding shim would hide callers I miss, so a clean rename is better. I still need to check that every file, including the ones outside this namespace, now points at XfeHelper. A successful build is the main proof. Beyond that, a test should confirm that both handlers still find a ScrollViewer nested inside the element, and still return early with the trace message when there is none.